Many classes declare their own private copies of standard Win32 constants (window messages, styles, SetWindowPos flags, metrics indexes) that the Win32 API library already provides. Each copy can drift from the library's value, and all of them are repetitive. Classes should use the library's definitions directly.

This dialog helper class keeps a block of private consts such as LOGPIXELSY, GWL_STYLE, SM_CXSCREEN, SM_CYSCREEN, WS_CHILD, the SWP_NOSIZE/NOZORDER/NOACTIVATE flags, WM_DESTROY and WM_INITDIALOG. All of these probably exist in VOWin32APILibrary.Functions already. The file only has the Win32 alias, so each use would need a Win32. prefix. I'll add a static using for VOWin32APILibrary.Functions so the bare names keep compiling, and delete the local copies. I'll keep RT_DIALOG, LOGPIXELSX, DS_SETFONT, E_NOTIMPL, BFFM_INITIALIZED and FR_DIALOGTERM for now, since I'm not sure the library has them. A local const would shadow the imported one anyway, so keeping it is harmless.

The risk is type: the library may declare a constant as int where this file had uint, or the reverse. Call sites such as the message switch and the SetWindowPos flag ORs need checking for implicit conversion errors. The same cleanup covers cWindow, cControl, cMenu and the event and scroll-bar classes. A build, plus a check that dialogs still center and initialize, should confirm nothing changed.